The project no longer compiles. `UIViewID` and `TCPGameServerCmds` are used as enums in some places, but other places still pass them where an `int` is expected. In this file, the dialog-layer `GetView` checks and the task-guide command registration fail to build. The game logic needs to build again, with no change to how these calls behave at runtime.

In this file there are two places that look up the Dialog layer from `UIViewManager` and check whether the only open view is `CommonHint`. Both pass `UIViewID.CommonHint` directly to `GetView`. `OnRegisterCmd` also passes `TCPGameServerCmds.CMD_SPR_TASK_GUIDE_RECORD` straight to `RegisterGameCommandCallback`. Both APIs take integer ids, and C# has no implicit conversion from an enum to `int`, so all three call sites fail to compile. Other files have the same problem: they compare `ViewID` against enum members and build `TCPOutPacket` with command enums.

The fix is an explicit `(int)` cast at each call site. That keeps the numeric values the server and view manager already use. An overload taking the enum on `GetView` or on `RegisterGameCommandCallback` would also work, but it spreads into shared APIs that many modules call. I'd rather keep this change local and match what the other files do. The casts don't change any values, so the single-dialog check and the callback registration behave exactly as before. The real test is a clean compile of the whole project. After that, a quick check that the task-guide record callback still fires is worthwhile.